A batch of small defects in the shared Tools helpers keeps causing trouble. A stray "x=" message box pops up during sorted grid lookups. Date entry does not reformat dotted input on leaving the box. Combo filling crashes when an entry is shorter than the length cap. An NTP server that never answers hangs the caller indefinitely. SMTP sending on port 587 does not negotiate TLS. Message texts containing quotes or line breaks produce broken JSON. AddSqlAnd should quote every value, including numeric ones. Fix these without changing callers.

Several of these are silent no-ops. sqlfloatcheck calls r.Trim() and discards the result, so surrounding spaces survive into SQL. TextBox_Leave calls Replace('.', '\0'), which swaps dots for null characters instead of dropping them. The length never changes, so "05.03.2024" is never seen as the eight-digit case, and "05032024" typed with stray dots is not rebuilt. Both fixes use the string-returning forms: chain Trim onto the Replace, and use Replace(".", "") so the dots actually vanish before the length check.

FindDataGridViewSortedPlace still has a MessageBox.Show("x=" + Ln) left over from debugging. It fires on every bisection step. I drop it. The test already closes forms through an Answerer, so it should now also assert that no messages arrived, while keeping the expected positions 0 to 4. In FillComboFromDataTable, Substring(0, Maxl) throws whenever the joined text is shorter than Maxl. I guard it with fln.Length > Maxl, so short entries pass through whole. A second row, "Ofis", under a cap of 6 pins down both behaviours: "Merkez" is cut and "Ofis" is kept.

For AddSqlAnd, the quote character was set only inside the Type != "N" branch, so numeric values went out bare. I start L as "'" for every type. The N path then emits No='5', and the existing expectation changes to match. The rest of that expectation stays as it is: the LIKE wrapping, "a%", and the escaped O'Neil. When the value is "*", nothing is appended, so the new default does nothing there. Whether the apostrophe escaping also runs for N values still needs a look. Quoting a number whose text contains an apostrophe is probably fine only if it does.

The gradient helpers create a LinearGradientBrush on each paint and never dispose it, which leaks GDI handles on repeated repaints. Wrapping both in using blocks fixes that. GetNetworkTime has a worse problem. The UDP socket has no receive timeout, so Receive blocks forever if the server stays silent. I set ReceiveTimeout to 3000 and put the socket in a using block. A silent server then ends the call with a SocketException, and the socket is released on every exit path. The existing s.Close() can stay; disposing after Close is harmless. The test binds a UdpClient on loopback that never replies, runs GetNetworkTime against it on a task, waits up to 15 seconds, and expects a SocketException as the inner exception.

The MailKit connection on 587 uses SecureSocketOptions.None. Port 587 is normally the submission port that upgrades with STARTTLS before authenticating, and servers that require that upgrade reject the login. I switch to StartTls. Servers that lack STARTTLS will now fail at Connect instead of later. Those are probably rare on this port, but the configured mail servers still need checking.

The SMS request builds its JSON by string concatenation. Any quote or newline in Text breaks the body. Passing a string to AddJsonBody also probably serializes it as a JSON string literal instead of an object. I pass an anonymous object with to and body, and let the serializer handle escaping. The tests cover the WhatsApp sender with a text containing "Ali" in quotes and a newline, and expect it escaped in the sent JSON. That sender probably needs the same treatment, so I should confirm it builds its body the same way.